The pre-20.1 account setup flow fetches the IPTV account, then the Torralix server list, then the service-area database file. It no longer builds now that the shared request types (`FileDownloader`, `GetTorralixServers`, `GetIptvAccount`) are classes holding a nested `Request` rather than namespaces of their own. Inside the `BrasaNo.ViewModel.Account` namespace, a bare `Requests.` prefix is also ambiguous. The file should compile again, and its runtime behaviour should stay the same: the same three calls in the same order, the busy indicator shown, and the same error handling.

Today the file pulls in each request as a namespace, for example `using BrasaNo.ViewModel.Requests.GetIptvAccount`. It builds the requests as `new Requests.GetIptvAccount.Request(...)`, `new Requests.GetTorralixServers.Request(...)` and `new Requests.FileDownloader.Request(...)` inside the nested `TryRx.TryWithRetry(...).MapT(...)` chain. The types now live as nested members of classes, so those namespace imports no longer resolve. `GetTorralixServersResponseModel` is used unqualified in the `MapT` cast, so it has to be reachable some other way. I import the containing types with `using static` and keep a plain `using BrasaNo.ViewModel.Requests` for whatever sits at namespace level. I also drop `RaltaTix.Redux.Meta`, which nothing here appears to use.

The qualified constructor calls have a subtler problem. The code sits in `BrasaNo.ViewModel.Account.Redux.Pre20_1`, and a `BrasaNo.ViewModel.Account.Requests` namespace exists; `GetAccountCredentials` lives there. C# name lookup walks outward through the enclosing namespaces, so a bare `Requests` binds to the Account one before it ever reaches `BrasaNo.ViewModel.Requests`. I could write `global::BrasaNo.ViewModel.Requests...` or add aliases. Prefixing with `ViewModel.Requests` is shorter, reads the same as before, and matches how the sibling v20_1 and authorization reducers are being fixed. That keeps the codebase consistent. I don't use the bare `Request` name that `using static` would allow, because three different nested `Request` types are in scope and that would be ambiguous.

`Alert.Busy()` becomes `Alert.Busy(true)`. Probably the parameterless form is gone or now ambiguous with an overload. I still need to check in the alert interface that `true` means "show busy", as the old default did, so the indicator behaves exactly as before. I also need to check whether the code that clears it elsewhere in this reducer needs a matching change.

Everything inside the lambdas stays untouched. That covers the service-area index defaulting to 1 unless the mapping lookup finds a row, the per-stage `IfErrorT` handlers, and the download path and file name built from `ServiceAreaGuid`. Other reducers under `Account` and the app-level reducers need the same treatment. So does the streaming TV reducer, where `UniversalSearch` now needs `global::`. A successful build of the whole solution is the first check. Beyond that, a test of this flow should pin down that the account, servers and download requests are still issued in that order with the same arguments, and that a failure at each stage still yields that stage's error message.